The browsing UI fails when a session endpoint's descriptor carries no endpoint selection policy, for example a URL found by discovery. Building the node's rich text reads the policy unconditionally. Such endpoints should still display their base text and show no communication profile, without crashing.

In the rich-text override of UAEndpointBrowseNodeContent, the base text comes first. Then, whenever Data.IsSessionEndpoint is true, the code takes Data.EndpointDescriptor.EndpointSelectionPolicy and builds the communication profile lines from it. It assumes that policy is never null. A descriptor built from a bare URL, such as one found by discovery, has no policy. So the profile section would probably dereference null.

I'll read the policy once before the check and add "policy is not null" to the condition, so the section is skipped and the base text is returned unchanged. I prefer this to inventing a default policy, because a made-up profile would show settings that don't exist. The same assumption lives in IsSecure elsewhere, which should treat a missing policy as insecure, and in the path building, which needs a look for null descriptors. A test should render a session endpoint that has no policy and check that only the base text appears. It should also check that the profile lines still show when a policy is present.